In the run-rate display, the method that updates the current and required run rates keeps the player's match in a local with a one-letter name. It is read on nearly every line, so the innings arithmetic is harder to follow than it needs to be. I want that local to have a descriptive name, with no change at all to what the CRR and RRR labels show or when the required rate is hidden.

Right now updateRunRates fetches DataManager.instance.matchManger.playerMatch into a local called m. It then reads the first and second innings' runs and balls, and the first innings' wickets, from it according to homeBatFirst. If the first innings is still in progress (fewer balls than totalBallsToSim and fewer than 10 wickets), it shows the CRR for that innings and hides the required rate. Otherwise it shows the chasing side's CRR and works out need as first-innings runs plus one minus second-innings runs, and left as totalBallsToSim minus the balls already faced. The required-rate label is enabled only when both values are positive. None of that is broken. The single letter just makes the long ternaries harder to scan than they should be.

I'll rename m to match everywhere it is used in this method, and nothing else. It's tempting to tidy other oddities while I'm here, such as the mixed casing of HomeRunsWicketsFallen next to awayWicketsFallen, or the matchManger spelling. But those are members defined elsewhere, and renaming them would touch other code. That belongs in its own change, so I'm keeping this one to a local rename.

The rename has no behavioural effect. Every comparison, the plus-one target, and the enabling condition stay the same, so the boundaries still apply exactly as before: the 10-wicket check, the chase already won where need is at most 0, and no balls left. An existing test around updateRunRates, if there is one, should pass untouched. The useful checks are that a mid-first-innings state shows only CRR, and that a chase state shows RRR computed from need and left.